The messages test only covers a compose-and-send that works. Nothing checks what happens when the send fails. The test should first try the send against a host that cannot be reached and expect the "Send Message Failure" alert. It should then check that the busy indicator on the compose page goes away, so the user is not stuck, and that sending again after recovery succeeds. It should also make sure the message list is not left showing a busy state after a message is opened.

Right now the test fills in the subject and body on the compose page and clicks Send in the same harness.Run block as the other setup, then waits for the success alert. I plan to move Send out of that block. First I save harness.App.HostName and point it at "localhost:1" so the request fails. Then I click Send and wait for the "Send Message Failure" alert. Then I wait until the compose page, cast to BaseIsBusyContentPage, reports IsLoadingData as false. Only after that do I restore the host and click Send again. The success alert, the listing of the new message and the StoreId of "102" all stay as they are.

The busy wait is the point of this test. A failed send that never clears the loading state would leave the page blocked, and simply retrying would not catch that. I use the same host-switch trick the other tests use, not a mock. For the same reason I also wait for IsLoadingData to clear on the list page once the tapped message has opened. If the app code does not clear the flag on these paths, that code probably needs a fix as well.